Requesting a screenshot in the game currently does nothing visible. The request is acknowledged, but no image is ever saved. I want the frame that was just drawn written to disk as a PNG. The file should be named with the date and time and go in the game's per-user data folder, so players and testers can actually capture and share what they see.

Right now `CaptureScreenToFile` only clears the `captureScreenshot` flag. The request path sets that flag, and probably a draw step calls this method afterwards, so the flag plumbing is already in place. The missing part is writing the file. I'll keep the flag reset first, so a failure further down doesn't make it fire again every frame. Then I read the back buffer with `GetBackBufferData` into a `Color` array sized from `PresentationParameters.BackBufferWidth` and `BackBufferHeight`, copy it into a temporary `Texture2D`, and call `SaveAsPng` on a file stream. Both the texture and the stream sit in using blocks so neither leaks.

For the location I use LocalApplicationData plus the game's class name, via `Game.GetType().Name`. I call `Directory.CreateDirectory` so the first screenshot works on a fresh machine. The file name uses a second-resolution timestamp, so two captures within the same second overwrite each other. I'll accept that. Whether the back buffer still holds the drawn frame at the point this method is called still needs a look. A test should check that a capture produces a PNG with the back-buffer dimensions in that folder and that the flag is cleared.